The PDF font-descriptor code decides the Symbolic and Nonsymbolic flags by comparing `tmCharSet` against a bare literal 2, so a reader has to know that 2 means the symbol character set. The string-encoding routine also builds an `ASCIIEncoding` object that it never uses. The meaning should be readable in the code, the dead statement should go, and the PDF output must stay exactly as it is.

In the flags calculation, after `GetTextMetrics`, the code sums several `PDFConstants` flag tables. Each table is indexed by a boolean test turned into a byte. Two of those tests compare `textMetric.tmCharSet` to the magic number 2. A sibling font class makes the same comparison, so I'll give both the same treatment. I'll compare against `(byte)FontCharset.SYMBOL_CHARSET`. The cast is needed because `tmCharSet` is a byte. I still need to check that `SYMBOL_CHARSET` really has the value 2, because otherwise the flags would change. I'm not adding a new constant to `PDFConstants`: the charset enum already names the idea, and the other files in this cleanup replace literals with existing enum values too. The fixed-pitch, serif, script and italic tests stay as they are.

Lower in the file, `new ASCIIEncoding();` runs as a statement whose result is never stored. Removing it has no effect on the text-conversion loop that follows. The empty-string early return also stays the same. A test should check that a symbol font such as Symbol, and an ordinary TrueType font, still produce the same Flags value in the font descriptor. It should also check that the escaped text output does not change.